The fog lookup during initialisation in LevelColors stores its result in a one-letter local that says nothing about what it holds. The colour-apply loop also copies `colMul` into a throwaway local. Both should read plainly, with no change in behaviour, so the code is easier to maintain.

At init, the result of `PointOfInterest.FindExistingFog()` goes into a local named `f`. That local is null-checked with `NotNull()` and then used for `GetComponent<ParticleSystem>()` to set `fog`. Nothing is wrong with the logic, but `f` forces the reader to look back to see what it is. I want a descriptive name that says it is the fog object, not the particle system. In the material loop, `val` copies `b.colMul` only to be compared against `1f`, while the very next call passes `b.colMul` directly. The alias only adds noise, so I will compare `b.colMul` inline and drop the local.

Both edits are local to this file and only rename or inline, so behaviour must stay identical. The existing comment about a `colMul` of exactly 1 never being written still applies and stays. Any test would simply confirm that `fog` is still assigned when fog exists, and that `_ColorMul` is still set only when the property exists and `colMul` differs from 1.